The share-load-info view model builds its send command with a `?.ToString()` call on every text value, even though those values are probably strings already, and it names a pattern variable `temp`. This adds noise and hides what the code means. Clean it up so the command gets the values directly and the variable has a meaningful name, without changing what gets sent.

When the view model builds `SendShareLoadInfoCommand`, it applies `?.ToString()` to `Recipient`, `Driver`, `Job.BookingRef`, `ContainerNumber`, `Job.PortOfDischarge`, `Job.VesselName`, `SealNumber`, `CurrentStatus` and `Comment`. If these are strings, the call returns the same string, and null gives null, so it is pure clutter. I still need to check each type. If any of them, say `CurrentStatus`, is an enum or another object, dropping the call either will not compile or will send a different value. That means confirming the declarations on the view model and on `Job`, and also checking the command's property types. `TotalWeight` is already assigned directly, so it stays as it is.

In the step loop, the pattern variable `temp` for `IJobStepDetailHasContainerNumber` tells the reader nothing. I will rename it to `containerStep` to match the descriptive `seal` used just below. A test should pin down that each field in the command equals its source value, null inputs stay null, and the container number still comes from the matching step.